The MySQL data provider fails on some ordinary column types. Reading the schema of a table that has a tinyint, date, char or double column throws because the type name is not recognised. A longtext or longblob column also breaks schema reading, because its reported maximum length is too big for the length field. Real tables use these types; the till's CASHSLOT table, for example, has a longblob. Users need schema reads, directory updates and parameterised queries to work on such tables without errors.

When the provider builds column info, it converts the character maximum length with Convert.ToInt32. MySQL reports 4294967295 for longtext and longblob, which is past int.MaxValue, so the conversion throws. I'll read it as a 64-bit value and clamp it to int.MaxValue. Widening MaxLength itself would spread to every consumer of the column info. A clamped length of about 2 GB still means "effectively unbounded" to any caller. The ordinary lengths of varchar and char fit unchanged.

GetSqlType is a chain of string comparisons, and any name it does not list throws. Its comment even names tinyint and double as examples that throw. It also has a branch for "byte", which is not a MySQL type name. That is why tinyint, which should map to MySqlDbType.Byte, never matched. I'll rename that branch to "tinyint" and add date to Date, double to Double, and char to String. Then I'll update the comment so its examples are still unmapped names such as mediumint and time. I'll keep the existing if/else style rather than rework it into a dictionary, to keep this fix small. Unlisted types still throw as before.

A separate issue shows up with a table made only of key columns, such as LINKS(A, B). There, the write-stream data probably has no select or update command. Attaching the transaction would then dereference null, so that code in the command-list handling needs null checks on SelectCmd and UpdateCmd. Tests should cover three things. First, a KINDS table with tinyint, date, char(3) and double: UpdateDir writes one row, and a second UpdateDir writes none. Second, a key-only table that updates and then still begins and ends a transaction. Third, a longblob column that round-trips a byte array through a prepared insert and a scalar select.